ReceiveByLpnAndCase passes the pallet id to the quantum lock factory under a parameter name the factory does not take, so the call does not line up with how the lock manager is used elsewhere. Receiving by LPN and case should again lock on the receipt, with the pallet attached, and fail at once on a concurrent attempt.

Right now ReceiveByLpnAndCase asks GetQuantumLockManager for a "ReceiveByLpnAndCase" lock keyed by receiptId with NoWait, and passes the pallet as a named argument lpnId. The factory's optional parameters probably do not include lpnId. Other callers bind their extra key fields to otherInfoStr, skuId or uniqueValue3. The Pick lock, for example, puts its pallet id in otherInfoStr. So the fix is to pass lpnId through otherInfoStr.

I considered putting the pallet into skuId or uniqueValue3 instead. I rejected that because those have their own meaning in other locks, and otherInfoStr is already used for a free-form extra qualifier such as a pallet or location. I keep lockCondition as the name for the NoWait argument. Another caller uses condition for the same value, though, so I still need to check that lockCondition is accepted by the overload this call resolves to. Once it builds, a test should show that a second concurrent call for the same receipt and pallet fails immediately instead of waiting. It should also check whether a different pallet on the same receipt gets its own lock, which depends on how otherInfoStr feeds into the key.